The system designer cannot install store packages through the package manager's user interface. This affects both its required-software install and its add-hardware dialog, which fetches target support for the chosen hardware. Both need a way to start such an install and wait for it to finish. The required-software path should also be able to report a failure with its own texts.

Right now the package manager interface exposes events such as ApplicationStarted, but it has no entry point that takes the results of a store query and installs those items through the UI. The two system designer callers need different things. The required-software install wants to show its own wording when the install fails, so it passes a StoreItemInstallErrorMessageProvider. The add-hardware dialog can be closed mid-install, so it wants a CancellationToken. Both need a Task they can await.

I'd rather add two overloads of one InstallStoreItemAsync than one method with optional nullable arguments. Each caller then states exactly what it supplies, and the implementation doesn't have to guess defaults. Every implementation of the interface, including any test doubles, has to gain both overloads. The file probably needs the System.Threading namespace for CancellationToken. When I insert the new members, I must keep the existing doc comment attached to its event.

Tests should pin down three things: the error-provider overload surfaces the provider's texts on a failed install, the token overload stops when cancelled, and each returned task completes only when the install ends.